The build of the ActiveX wrapper in the AxValtaVio namespace emits compiler warnings because several catch blocks declare an exception variable `e` that is never used. The goal is a warning-free build with no change in behaviour, so that real warnings are not buried under this noise.

Three methods in this wrapper swallow exceptions on purpose. The first creates the `AxHost.ConnectionPointCookie` for `ICydetecSIPControlEvents`, the second calls `cookie.Disconnect()`, and the third fetches `ocx` through `GetOcx()`. Each one catches `Exception e` and then does nothing with `e`, so the C# compiler warns that the variable is declared but never used. The comments say the swallowing is deliberate, for example that disconnect must not let an exception leave the method, so I keep the empty handlers.

The smallest fix is to drop the variable name and write `catch (Exception)`. That catches the same types and behaves exactly as before. A bare `catch` would also catch non-CLS exceptions, and a `#pragma warning disable` would only hide the warning. Neither is worth it here. No test is needed beyond checking that the build now produces none of these unused-variable warnings.